Reading GPS latitude and longitude from photos fails when the app runs on a platform whose directory separator is not a backslash. The stored paths use backslashes, so the images cannot be opened and zero coordinates come back. GPS extraction should work there too.

Right now _GPSLat and _GPSLon pass JpgFile straight to Image.FromFile. Paths in this app are stored with backslashes. The import form now normalises the paths from OpenFileDialog to backslashes before putting them in filelist, and the folder logic keeps a trailing backslash. On a system whose separator is "/", that path names a file that does not exist. FromFile throws, the Try swallows the error, and lat or lon comes back as it stood, probably zero. No error is shown.

I want to keep backslash as the internal form everywhere, so I will only translate at the point of file access. I replace "\"c with IO.Path.DirectorySeparatorChar right before FromFile. That is the same fix the EXIF readers for tags 271, 36867, 36868 and 274 are getting. On Windows the replace does nothing, so behaviour there stays the same. A file name that really contains a backslash would get split, but that is an accepted edge. Other FromFile or IO calls on stored paths still need a look. A test should read a GPS-tagged JPEG by its backslash path and get the signed coordinates, including the S and W cases.